In the level editor's difficulty list, the "to" level can be set equal to the previous row's bound, leaving a row with an empty range. Also, after a seed is deleted, the difficulty rows do not always refresh. Every row should cover at least one level, and the list should always redraw after a seed is removed.

In OnInputDiffToEndEdit the field shows an inclusive upper level, and the stored value is exclusive, so the entered number is incremented. The lower clamp only catches level < lastLevel and sets level = lastLevel. That lets the exclusive end equal the previous bound, which gives a zero-width range. I need the check to be level <= lastLevel and the clamp to be lastLevel + 1, so the row holds at least one level. The upper clamp against nextLevel stays as it is, and so does the doc comment's rule that empty or non-positive input restores the old text. The comment has to say "one above the previous bound". One open edge: if nextLevel is only lastLevel + 1, the two clamps conflict, and the later nextLevel clamp decides.

For seed deletion, UpdateDiffItems(true) only runs when ClearDiffSeed returns true. It is probably worth checking whether that return value misses cases where the rows still need to change. Refreshing every time is cheap, so I'll call ClearDiffSeed and then UpdateDiffItems(true) without the condition. Tests should cover three things: entering the previous row's displayed upper level gives a one-level range, the nextLevel clamp still holds, and deleting a seed always rebuilds the difficulty rows.